Tests for the network checks can't tell which request headers a check sends over HTTP, because the fake HTTP client ignores them. The draw-bridge health check must send its authorization token, and a test should be able to confirm that header.

Today FakeHttpClient.Get is a single expression. It passes the URL to Answer and wraps the result in a completed task, so the headers argument is dropped without being looked at. A test can control what the server answers, but it cannot see what the code under test sent. The new filter-check test needs to assert that the draw-bridge probe sends an Authorization header of the form "health-token …". There is no way to observe that right now.

The simplest fix is to record the headers from the most recent call in a LastHeaders property. The property has a private setter, so tests can read it but only Get writes it. I considered passing the headers into the Answer delegate, but that would change a signature many tests already assign with a URL-only lambda. Keeping only the last call is enough here, because the assertion follows the health-check load directly. If more calls came before the assertion, earlier headers would be overwritten. A call without headers leaves the property null.